Several macro editor bugs need fixing. If the page is hidden while insert mode is active, insert mode keeps running and the English keyboard layout stays switched on. The first step inserted gets a stale delay instead of 0ms. Editing a Left or Right arrow key step is handled as a mouse button step. A save that fails validation still changes the macro's stored status. A stored step whose id is not numeric breaks loading. Each of these should behave sensibly, because they corrupt macros or leave the editor in the wrong state.

When the page becomes hidden, the visibility handler clears the selection, collapses the rename grid, hides the edit grid, and stops recording by calling Button_Click with btn_record when record_mode is 1. Insert mode (record_mode 2) is not handled. That means the keyboard hook, the switched keyboard layout and the button states all stay active after the user leaves. I'll add a branch for record_mode 2 that routes through Button_Click with btn_insert. That toggle already restores the button look, the button states and the layout, so I won't copy that logic into the visibility handler. The null event args work because that branch doesn't read them.

In the key handler, the first step gets "0ms" only when previous is 0. The current comment says previous is reset only when recording starts. When insert mode starts, it still holds the timestamp of some earlier step, so the first inserted step gets a large, meaningless interval. I'll reset previous to 0 in the insert branch, just after the layout is switched and before list_info.SelectedIndex is set to 0, and update the comment to match.

The edit dialog decides whether a step is a mouse step by comparing selInfo.key against the names in dictMouseButton. The Left and Right arrow keys have the same names as mouse buttons, so arrow steps are misclassified. Mouse steps store a code beginning with "04" in key_message, while keyboard steps store a virtual-key number. I'll require both the name match and that prefix. Two save and load problems also need attention. First, selMacro.status = curStatus runs before the key_checks press/release validation. A failed check returns early, but the status has already changed on the in-memory macro. I'll move that assignment next to selMacro.MacroInfos = infos, so both change only after validation passes. Second, the loader calls long.Parse on the first field, which throws when the field isn't a number. I'll fold a long.TryParse into the existing guard for fewer than six fields, so a bad id ends loading the same way a short entry does. The same fixes are needed in the L8Air page, and I'll keep both versions matching.

Tests should check these cases: hiding the page during insert mode returns to idle and restores the layout; the first inserted step records 0ms; an arrow key step opens as a keyboard step while a real mouse step still opens as a mouse step; a save rejected for an unmatched release leaves status unchanged; and a stored macro with a non-numeric id loads without an exception.